When a drawing import fails part-way, for example because the file is malformed or a connector names a shape ID that never appears on the page, the diagram is left with undo recording switched off. After that, the user's later edits silently drop out of the undo history. Such a dangling connector ID also makes the whole import fail. I want the caller's undo setting to be restored however the import ends. A link whose end refers to an unknown item should import with that end unbound, the same way an end that points at a non-node item is already handled.

The import entry point saves diagram.UndoManager.UndoEnabled, switches it off, and then resets the brush and measure unit, clears the diagram, runs ReadDrawDocument, and sets Bounds from the handler's BoundsSize. Only after all that does it write the saved value back. Any exception thrown along the way skips the restore, so the diagram stays with undo disabled. I'll put the work in a try block and the restore in a finally. The exception still reaches the caller, which is right, because a failed import should be reported and not hidden. What matters is that the undo flag goes back to whatever the caller had, even if that was already false. The other importers follow the same save-disable-restore pattern, so they probably need the same wrapping too.

One likely cause of such failures is the end-link pass. After every item on a page is read, each link looks up its origin and destination IDs in drawItems through the indexer. An ID missing from drawItems throws KeyNotFoundException, and the existing comment says so. An ID that belongs to a non-node item already ends up null through the "as DiagramNode" cast. A missing ID should behave the same way. So I'll check drawItems.ContainsKey on the stored ID before indexing, rather than wrapping the loop in a catch, which would also hide real errors. With a null end, the existing logic takes over: if neither end resolves, the link keeps its dummy ends and its original points. I'll update the comment to match.

Tests should cover three cases. First, a document with a connector whose origin or destination ID is absent should import without throwing and leave that end unbound. Second, a valid import should leave UndoEnabled as it was before. Third, an import that throws, such as one from a corrupt file, should still leave UndoEnabled at the caller's original value.